The private state in the assistant panel's partial class is named inconsistently. Some fields carry a leading underscore and some do not, and a few names do not say what they hold. `_pickCancel` holds a cancellation source, and `_answerOptions` belongs to the pending question but does not read that way. Together with the plan, table-review and scroll state in the other parts of the class, the session, tab, pending-question and pick-cancellation fields should get clear, consistent names. That makes the "one pending wait at a time" pattern easy to follow. Behaviour must not change.

Several private fields drive the panel's chat flow. `_session` holds the lazily created `HeadlessSession`, which is built on first send and subscribed to `OnSessionEvent`. A queued `_pendingResume` is applied to it before the prompt goes out. `_activeTab` decides whether sending switches back to the chat tab. `_pendingQuestion` and `_answerOptions` hold the waiter and choices of an AI-asked question. `_pickCancel` holds the linked `CancellationTokenSource` of the current drawing pick, and a new pick cancels the previous one. The question and pick paths share one pattern: a finally block clears the field only when `ReferenceEquals` shows it still belongs to this call.

The problem is naming, not behaviour. The parallel wait states in the other parts of the class are moving to names like `pendingPlan`, `pendingTableReview` and `currentPlan`, without the underscore. Read next to those, `_pendingQuestion` and `_answerOptions` look like a different convention. `_answerOptions` also hides that it is paired with the pending question. I am renaming it to `pendingOptions` so it reads as part of the same wait state. `_pickCancel` becomes `pickCancellation`, which says it is a cancellation source rather than an action. `_session` and `_activeTab` become `session` and `activeTab`.

I am doing a straight rename and not pulling the question, plan and review waits into one shared wait-state object. The ReferenceEquals guards in each finally block are subtle, and merging them would risk mixing up ownership between overlapping requests. A rename keeps every guard exactly as it is. I am also leaving fields such as `_pendingResume`, `_handoffContext`, `_package`, `_permissionModeSource` and `_attemptHistory` alone for now. That keeps this step limited to the session and wait-state fields touched across the parts.

The main hazard is shadowing. Without the underscore, a field named `session`, `activeTab` or `pendingQuestion` can be hidden by a local or parameter with the same name in some method. The compiler would accept this, and the method would quietly stop touching the field. In `SendCoreAsync` the resume local is `pendingSession`, so it does not collide. I still need to search every part of the partial class for locals and parameters with the new names before trusting a clean build. The same applies to lambdas that capture these fields, for example in event handlers and dispose logic.

Beyond the uses here, the field declarations live elsewhere in the class and must be renamed in step. So must every other reference: probably disposal cancelling `pickCancellation` and disposing `session`, quick-answer buttons reading `pendingOptions`, and tab switching writing `activeTab`. A missed reference to an old name fails to compile, so those are easy to find. Shadowing is the case a build will not catch.

Tests should show that nothing moved. A second question asked while the first is pending must keep its own `pendingQuestion` and options after the first one's finally runs. A new pick must cancel the earlier one, and the earlier pick's cleanup must not null the newer source. The first send must create the session, apply a queued resume before sending, and set the model. Starting a new conversation must drop the queued resume and reset the existing session. Typed text while a question is pending must go back as the answer rather than as a new prompt.